The check list detail page sends users back to the trip page with a hard-coded tab number 3 in the back link and in the navigation after certain actions. Readers cannot tell which tab is meant. If the trip page's tabs are reordered, users silently land on the wrong tab. The return should always open the trip's "Other" tab.

In CheckList_Detail there are two places that return to the trip page. The back link is built as "trips/{guid}?tab=3", plus "&offline=1" when CurrentCheckListService.LoadedOfflineVersion is set. The NavigateTo call in the else branch also uses "?tab=3". The literal 3 hides its meaning. It also duplicates knowledge that belongs to the trip page's tab ordering, so the two can drift apart. The project appears to have a tab index enum, enmTripTabIndex, with an Other member. I use (int)enmTripTabIndex.Other in both spots, so the query value follows the enum and any reordering is handled in one place.

I still need to confirm that Other currently maps to 3, so behaviour stays identical today. The offline suffix logic is left as is, and offline=1 still follows the tab parameter. Other hard-coded "?tab=" strings elsewhere probably deserve the same treatment, but that needs a look. A test should check that both the back link and the post-action navigation produce the URL with the Other tab index, with and without the offline flag.